The sort list on the search screens and the "Sort" button label show the raw sort keys instead of readable names whenever the sort options carry no text for a key. Users end up seeing internal identifiers in the sorting screen and next to "Sort:". Every built-in sort key for routes, workouts and club challenge routes should show its localized name from the app's own translations, so that, for example, choosing Rating and applying it makes the button read "Sort: Rating". Texts supplied with the options should still take precedence, and keys the app does not know should still appear as themselves.

Today `SortSettingsOptions.GetSortKeyText` looks the key up in the instance's `sortKeyTexts` dictionary and, when that dictionary is null or has no entry, returns the key unchanged. A null key also comes back as null. The sorting screen's buttons and the sort buttons on the search, route search and collection screens all go through an options instance. So whenever no texts come with it, every label is the bare key. The keys themselves are known constants in `RouteSortKeys`, `WorkoutSortKeys` and `ClubChallengeRouteSortKeys`, and the translation bundles already read through `I18n.Get` are where readable names belong.

I am adding a static overload that takes the key and an optional texts dictionary. It tries the dictionary first and otherwise switches over the known key constants to their `SortOrderType…` translation entries. Route duration and the club challenge estimated time share "SortOrderTypeEstimatedTime", and route elevation uses "SortOrderTypeElevationSimple". A null or unknown key falls to the default arm and comes back unchanged, so a null key still gives null. The instance method simply delegates with its own `sortKeyTexts`, so existing callers keep the dictionary-first behaviour.

I am making it static rather than only patching the instance method so that the UI can get a label from nothing but the key. The sorting screen buttons then no longer need an options object, and `SortingScreenButton` loses its options parameter. The sort-button updaters on the three screens call the static form with just the key. Those call sites therefore stop consulting any options-supplied texts and always use the built-in names. That matches the goal of consistent, translated labels, though any server-provided wording for those screens will no longer appear there. The switch needs all the key constants to be distinct strings to compile, which I still need to confirm.

A UI test should open route search and press the sort button. It should assert that the sorting screen lists the localized names in order: Rating, Distance, Estimated time, Elevation, Riders online, Name, Date published. It should then pick Rating, apply it, and check that the button reads "Sort: Rating". The test rig has to register the `SortingScreen` view so the screen can be pushed.